Every request that blocks input while waiting for a server reply passes a bare 99 as the mask depth to `SSWYUIMask.Instance.Lock`. This appears in the bank and password sends, registration, verification codes, head changes, game switching, daily claims, logs, alms, hall messages, mall share, feedback and tasks. The number says nothing about what it means. Nothing ties the copies together, and at least one comment already contrasts 99 with 150 used elsewhere. Callers should ask for the standard input-lock layer by a meaningful name. Then the intent is readable, and the depth can be kept consistent or changed in one place.

Right now each send method in this file follows the same pattern. It calls `SSWYUIMask.Instance.Lock(NAME, 99)`, then `SSWYUILoading.Instance.Show(NAME)`, then `SupportConnect.SendToSupportServer` with a callback that is expected to release both under the same key. That holds for `Send_UBank_Main_Message`, the save and get money and pxie sends, `Send_USet_SetBankPsw_Message`, both `Send_ReSetBankPsw_Message` overloads and `Send_SetNewBankPsw_Message`. The second argument to `Lock` is a raw integer, repeated in every method.

The need is not a behavioural bug in these methods. The problem is that the depth is a magic number copied across many classes. One comment in the alms request says that mask "uses order 99 where the others use 150". So the value carries meaning, namely how the lock mask layers against other UI, and nobody reading a call can tell that. Changing the standard lock depth today means hunting down every literal and hoping none is missed. I want each caller to state "this is the standard input-lock depth" by name, in the form of `MaskDepthEnum.LockDepth`.

I could introduce a `const int` on `SSWYUIMask` or on each controller. I prefer a shared enum because the depth is a category of layering, and other layers such as the 150 one mentioned in that comment can sit beside it later. Adding a convenience overload like `Lock(NAME)` with a default depth would hide the choice at the call site entirely. That makes the odd cases harder to spot, so I keep the explicit second argument. The `Lock` signature has to accept the enum, either directly or through an overload or conversion. I still need to check how it is declared, and that `MaskDepthEnum.LockDepth` resolves to the same depth 99 produced. Otherwise the masks would quietly stack differently against other UI.

The edge cases are mostly about keeping things identical. The lock keys must not change: `NAME`, `RALREVANLogPController.NAME`, the `RALREVANMsgMController.NAME + "LoadMsgListDataBody"` and `"SendMsgHasRead"` suffixes, and the `"newwork"` key in the reconnect path. Their unlocks in callbacks match by key, so only the depth argument changes. The existing hazards stay as they are, and this work does not touch them. With no reply the screen stays locked, and `safeval` is overwritten by a second send. Some comments describe the value literally, such as "The lock argument is 99" in the daily-claim request and the 99-versus-150 note in the alms request. Those will read stale once the literal is gone, so they probably need rewording.

This is not a one-file edit. Every call site that passes 99 as the lock depth should move together. That covers registration, the verification-code request, head ID setting, game selection, daily claim, log records, alms and reconnect, hall messages, mall share, feedback and tasks. A stray literal left behind defeats the point. I will search the project for remaining `Lock(` calls with numeric depths. Any using a different number, such as 150, need a deliberate decision rather than a blanket replacement.

For tests, the main thing to pin down is that the depth the mask applies is the same for `MaskDepthEnum.LockDepth` as it was for 99. A small check on `SSWYUIMask` can lock with the named value and assert the resulting layer or order. A second check should confirm that a lock taken with the named depth is still released by `UnLock` under the same key. Beyond that, compiling every changed call site covers the rest, since the callers differ only in this argument.